The billing-slip service code that reconciles webhook documents and runs batch slip queries no longer builds. It still refers to a client property, several enum members and a simulation-return setting under names that no longer exist in the domain types they come from. Please bring this code in line with the current names so it compiles again. Behaviour must not change: the Pix recurrence status sync, the batch query flow, due-date change handling and slip identification by bank number, control number, own number or TxId should work as before. Other services in the same area are being aligned too.

Today this code reads each client's CodigoRecorrenciaPix to match it against webhook document Ids. It treats StatusRecorrenciaEnum.HistoricoExcluido and RecorrenciaExcluida as the statuses that remove a recurrence. It sets up API simulation with SimulacaoDeApiPosicao.SemRetornosSimulados and tags the batch query as EnumTipoProcessoWebService.ConsultaLoteTitulos. It reports due-date changes as AlterarDataDeVencimento and switches on TipoIdentificadoWebHookTituloEnum.NumeroControle and TxId. The domain types have moved on, so these references no longer resolve. The job is to repoint them, not to redesign anything.

The mapping I'm going with: the client property is now RecorrenciaId. The deleted-recurrence status is StatusRecorrenciaEnum.Cancelada. The batch query type is ConsultarBoletoEmLote. The due-date change type is AlteracaoVencimento. The identifier members are NumeroDeControle and IdentificadorTxId. The sibling services use the same vocabulary. There the due-date pass uses AlteracaoVencimento, cancellation uses PedidoDeBaixa, the webhook process type is ConsultarWebHook, and the recurrence identifier is IdentificadorRecorrencia. Keeping the same names here keeps the descriptions in logs and progress labels consistent across the flow. I still need to confirm that each new member carries the same meaning and value as the old one. This matters most for Cancelada, which is the more important status check: if it does not mean what RecorrenciaExcluida meant, recurrences would stop being cleared on the client.

The empty simulation-returns value is now reached as ExtensoesDeSimulacaoDeApi.SemRetornosSimulados(), a call and not a static member. ConfigurarSimulacaoDeApiSeNecessario takes a List<string>, so the call probably builds a fresh empty list each time. That is harmless here. In the sibling file, that helper now also passes a simulation folder taken from the contract's DiretorioParaRetorno. So the simulated path changes a little, but not because of anything in this file. Whether the certificate gets filled in still depends on the returned flag, exactly as before.

Some things I'm deliberately leaving alone. The recurrence query is still lazy and is evaluated again for each webhook document. When several clients share a code, only the first one is updated. The null guard and its log stay. The whole client list is still saved with one Atualizar call. Control-number matching still compares against the stored SeuNumero: SeuNumero for webhook documents and NumeroControle for API documents. TxId matching still compares TxidPixDb with TxidPix. Changing any of these behaviours would mix a rename with a change in logic. I only update the doc comment so it names RecorrenciaId. The inline comment that still says NumeroControle describes the matching rule, not the enum member, so it can stay.

Elsewhere, the other services in the folder need the same kind of alignment: the status used to select slips for due-date change, the cancellation change type, and the modality enum members. Any other callers of the renamed members across the project need to be checked until the build is clean. I also want to search for string uses of the old names in configuration or reports, since GetDescription output may be compared somewhere.

Tests should pin down the following. A webhook document whose status is HistoricoExcluido or Cancelada clears the recurrence on the matching client, and other statuses do not. Clients are matched by RecorrenciaId, and only the first match is updated when codes are duplicated. Slip identification returns the right slip for each identifier type: bank number, control number via SeuNumero, own number, and TxId via TxidPixDb. The batch query and the due-date flow report the expected process and change-type descriptions. With simulation on, no certificate is requested.